The menu tests start a new game twice, once to check that the field menu's item list opens and closes back to the field, and once to check the RB status screen and party stepping. Only the status test collects exceptions raised in the player loop, so an error thrown while the item list is open or while the menu closes to the field goes unnoticed. I want one walkthrough: open the item list, return to the main menu, view each member's status, then cancel all the way back to the field. Nothing should be thrown at any step.

Right now `TheFieldMenuOpensAnItemListAndClosesBackToTheField` calls `NewGame`, opens `MENU_ID.MAIN`, presses KeyDown three times and confirms to reach `MENU_ID.ITEM`. It then cancels back to MAIN with the cursor on 3, cancels again to `MENU_ID.NONE`, checks `GameCore.State.FIELD`, and returns to the title in `finally`. The RB status test is built more carefully. It swaps `UnityEngine.PlayerLoop.exceptionHandler` for one that collects into a `thrown` list, runs 20 frames, and asserts three party members. It then opens MAIN, goes through the status screens, and cancels only as far as MAIN before asserting `thrown` is empty. So each test covers half of the same menu session, and the item-list half runs without any watch for exceptions.

The simplest fix is to fold the item-list steps and the final close into the status test and drop the separate test. The other option would be to copy the exception-handler setup into the item test. That keeps two game startups and two copies of the handler plumbing. It also never checks that the status screens still work after the item list has been opened and closed in the same session, and that sequence is the one a player actually goes through. I'll rename the combined test to describe the whole path: item list, a member's status, and back to the field.

The order matters. After the item list I cancel to MAIN and check the mode and cursor together as `(MENU_ID.MAIN, 3)`. RB is then pressed with the cursor still on 3, not on 0 as in the old status test. That checks that the RB shortcut to `CHARA_SELECT_STE` does not depend on where the main menu cursor sits. The member loop with RB/LB wrapping stays as it is. After the two cancels that return to MAIN, one more `KeyButton1` should give `MENU_ID.NONE` and `GameCore.State.FIELD`. Only after that do I assert `thrown` is empty, so the check covers the whole session. The comments need to move as well: the RB comment goes to where RB is pressed, and the cancel comment now runs through to the field.

No production code changes. The merged test should pin down the item-list round trip with the cursor kept on 3, status access after that round trip, the member cycling, the full cancel chain to the field state, and that no exception reaches the player loop anywhere along the way.